The service manager window misbehaves in several ways. If the service stops right after it starts, clicking "Iniciar serviço" freezes the window forever instead of reporting the failure. While the service is starting or stopping, the status label and button keep stale text, and clicking the button reports an "unknown" status. Installing from a folder whose path contains spaces registers a broken service path. The generated runtime config puts its framework entries in the wrong place. I want clear, non-blocking behaviour in all of these cases, and handles released properly, so the tool is reliable on real machines.

The start handler calls `serv.Start()` and then `serv.WaitForStatus(ServiceControllerStatus.Running)` with no timeout. A service that exits during startup never reaches Running, so that wait never returns. The UI hangs, and the existing check that throws "O serviço foi encerrado de forma inesperada." when the status is Stopped is never reached. I will give the wait a 30-second bound, which matches how long the SCM itself waits, and catch `System.ServiceProcess.TimeoutException`. I qualify the name fully so it cannot be confused with `System.TimeoutException`. After the timeout, control falls through to the existing Stopped check, so the user gets the normal error message and the status then refreshes to "parado". I could instead poll the status myself, but the bounded overload plus the existing check is the smallest change that fixes the hang.

The status display has a related gap. The switch handles Stopped, Running and Paused. Any pending state matches nothing, so the label and button keep whatever they showed before, even though `_status` already holds the new value. The click handler then falls into its else branch and shows "Situação do serviço desconhecida". I will add a default case that says the service is changing state and turns the button into "Atualizar situação". The else branch in the click handler will give a matching message that includes the current value and says the status will be refreshed. A transitional state is normal, so it should be treated as "wait and refresh", not as an error.

Installation builds the `sc.exe create` arguments with `binPath= "{PATH_PROCESSO}"`. Those quotes are consumed by argument parsing, so the registered image path is unquoted. If the folder contains spaces, the SCM splits the path at the first space. I will nest escaped quotes inside the binPath value so that the stored path itself is quoted.

In `VerificarRuntimeConfig`, `includedFrameworks` and `tfm` are assigned at the root of the dynamic JSON object. The runtime config format keeps these under `runtimeOptions`, and that is probably where the host looks for them, so I will move both assignments there. I need to confirm that `runtimeOptions` always exists on the loaded object at that point; otherwise the dynamic access would fail.

While I am in this code, several `ServiceController` instances and the `Process` used for `sc.exe` are created and never disposed. Switching them to `using` declarations is cheap and ties each handle to its method's scope. I should check that nothing uses those objects after the method returns, which looks true in each case.

For tests, the UI robot needs a scenario that installs the service while the API is disabled, so that the service exits immediately. The scenario then clicks "Instalar serviço", and the test expects exactly "Erro ao iniciar serviço.\nMensagem:\nO serviço foi encerrado de forma inesperada.", followed by the status "O serviço está parado". This proves the window no longer blocks. The existing end-to-end test should also assert that the registered binpath, as recorded by the fake SCM, is the full executable path wrapped in quotes. The sequence of status lines already asserted there should stay unchanged.